The enemy clustering in TargetManager always asks k-means for three clusters, even when fewer than three enemies are tagged. With only one or two enemies the clustering run cannot succeed sensibly, so the enemy cluster positions and counts go wrong or stay stale. The clustering should cope with small enemy counts, producing valid clusters for the enemies present and leaving unused slots empty.

Right now the code hands the xy points to alglib and calls clusterizerrunkmeans with a fixed k of 3. It then copies three centres out of rep.c into m_currentEnemyClusters whenever terminationtype is 1. When taggedCount is below three, asking for three centres from one or two points does not make sense. Probably alglib reports a non-success termination, so the old centres and counts are kept. That leaves clusters that don't match the current enemies. If it does succeed, the loop still reads rows of rep.c that are not meaningful.

My plan is to set k to Mathf.Min(3, taggedCount). The arrays keep three slots, so the loop over j stays the same. Any slot with an index at or past the actual cluster count gets Vector3.zero and a count of zero, and I skip the rest of the loop body for it. I am not resizing the arrays, because the rest of the class probably indexes them by three. Consumers of m_numInCluster should treat a zero count as an unused slot, and I still need to check that they do. I also need to check whether taggedCount can be zero when this code runs, since a k of zero would be invalid. A test should cover one, two, and three or more enemies, and confirm that the unused slots come back zeroed.